When oxygen is already below zero, every further oxygen change starts the ending sequence again, so the game-over flow stacks up and runs several times. Killing creatures can also fail on one that has already been destroyed. The game should end once and skip dead creatures quietly.

Right now AddOxygen starts the "EndingFlow" coroutine whenever oxygenLevel is negative after the addition. Oxygen probably keeps draining every tick, so each call starts another coroutine and prints the message again. I want the start to happen only once. The natural guard here is gameOverScreen.activeSelf, because once the ending is running that screen is up. I still need to check that EndingFlow activates gameOverScreen immediately rather than after a delay. If it waits first, the same frames could still start duplicates, and a plain bool flag would be needed instead.

In the creature-killing loop, livingCreature?.Die() looks like it skips null entries. But ?. only checks for a real C# null and ignores Unity's overloaded == operator. A destroyed creature therefore still gets Die called, which probably throws. An explicit livingCreature != null check uses Unity's comparison, so destroyed creatures are skipped. They are still popped, and the counter text still reflects livingCreatures.Count.

Tests should pin down two things. Repeated negative AddOxygen calls start EndingFlow exactly once. Popping a destroyed creature raises no exception.